For virtual quantities, the calibre range in the graph window comes out wrong. The offset is subtracted instead of added, so a signal with gain 2 and offset 1 shows 19 instead of 21 for 10. The displayed min/max should match the virtual signal's actual scaling.

CalculCalibreMaxMin first picks the first or second calibre range depending on Info.Calibre. Then, when m_refSignaux[index].Virtuel.GrandeurVirtuel is set, it rescales both Max and Min as value * fGain - fOffset. A virtual quantity is a linear transform, gain then offset, and the offset should shift the range the same way it shifts the values. Subtracting it pushes the range off by twice the offset. The doc comment even writes out the wrong formula with its example of 10 giving 19. The fix is to change both lines to + fOffset and correct the comment to say 21. Only the sign is wrong, so I keep the parameter order and the structure as they are.

One edge case: with a negative gain, Min and Max swap after scaling. The current code doesn't handle that, and this fix doesn't either. Other places that apply fGain/fOffset probably need a look to confirm they already use the additive form, so values and ranges agree. A test should set gain 2 and offset 1, feed a calibre range containing 10, and check that it maps to 21. It should check both ends, and it should also cover a non-virtual signal, whose range must stay unscaled.